Several mesh-building paths produce wrong geometry. Extruding a shape along a curve with optimize on miscounts triangles, and each extrusion's sub-part claims the whole index buffer instead of its own slice. A partial curve range lands in the wrong place, and the ring offset follows the wrong up axis. Importing a native model whose mesh has several parts reads the wrong indices and gives later parts the wrong vertex base. Bone translation also leaks into the normals, and tangent frames pair texture coordinates with the wrong corners. All of these should produce correct geometry, indices and lighting.

ExtrudePointsAlongCurve keys each kept ring by its step number i. With optimize on, steps whose direction matches the previous one are skipped, so the keys have gaps. ExtrudeShapeAlongCurve then sizes its triangle count from res.Keys.Count and probably builds its quads from consecutive keys, so the count and the rings actually kept disagree. The cleanest fix is to key rings by res.Count, so the keys always run from 0 to Count-1 in order. The alternative would be to teach every consumer to walk sorted keys, but the dictionary is returned publicly, and contiguous keys are the simpler contract. I'll update the summary and the comments to say so.

Two more faults sit in the same loop. The parameter step is scaled by curveEnd alone, so a start of 0.5 overshoots. It has to scale by curveEnd minus curveStart for the last ring to land on curveEnd. The offset adds offset.Y along mn.Up, a matrix other than the ring's own m, so the lift does not follow the current frame. It should use m.Up. A test should build a curve that bends upward and check that the last ring is lifted square to its own slope. Another test should take curveStart 0.5 over three keys with three steps and expect rings on keys 1, 1.5 and 2, that is at x of 2, 3 and 4.

In ExtrudeShapeAlongCurve, the SubObjectInfo gets start index 0, the whole indexBufList count, the cumulative numPrimitives and a copy of the entire index list. A second extrusion therefore describes everything drawn so far. It should record its own slice: start at indexBufList.Count minus totalnewIndices, take totalnewIndices and totalnewPrims, and carry only this call's indexbuf. The test is a second, optimized extrusion along a straight line. It should yield two rings, a sub-part starting at 120 with 30 indices and 10 primitives, and indices confined to the new vertices.

ImportNativeMesh allocates IndexBuffer.IndexCount shorts per part and calls GetData with a zero byte offset, writing at mp.StartIndex into the array. That reads from the buffer's start and, for any part after the first, writes past the array. Each part should read PrimitiveCount times 3 indices, starting at StartIndex times sizeof(short) bytes, into index 0. The base offset is numVertices, which only advances per mesh, so a second part in the same mesh would point into the first part's vertices. I'll add nvert, the vertices already read from this mesh. I still need to check that nvert grows by each part's NumVertices at the right moment. The part's vertices are probably already read from its own vertex offset, since only the index base was wrong.

Normals, binormals and tangents go through Vector3.Transform with the bone matrix, which adds the translation. Under a bone lifted by 10, every normal gets 10 added to Y. They need TransformNormal, while positions keep the full transform with scale and lift. A test model with two quad parts sharing one mesh's buffers under such a bone covers both the index reading and the normals.

The tangent-frame calls pass positions in one order and texture coordinates in another. For the triangle builder, the positions are v1, v0, v2 but the coordinates are tex2, tex0, tex1. They should be tex1, tex0, tex2. In the grid builder, tc3 comes from yPos + xx + xPos, which probably is not the corner whose position is passed. It should come from the vertex at xPos + 1 past the current one, with the argument order tc2, tc1, tc3. I'll confirm against refpup1 and refpupone that each coordinate now matches its position. A swapped pairing flips or skews the tangents without any visible geometry error, so a check of tangent direction on a simple textured quad is worth adding.